When a player places photos on a card in the card editor, the photos are not saved with the card. The card's own texture saving writes nothing for them. Also, a slot the player has emptied still returns the old photo when the editor lists its textures. Saved cards should keep exactly the photos the player sees, and empty slots should give no texture.

The method in CardEditCardItem that sets a photo at an index updates only the editor's side. With a texture it shows the mask item and hides the card's own image at that slot, but it never tells m_CardItem. CardMakerItem.SaveTexture works from the card item, so it has nothing to write. GetTextureList loops over m_ItemList and returns each mask item's RawTexture whatever the slot's state is. An emptied slot hides its mask item, but that item probably still holds the earlier texture, so the old photo comes back.

I'll pass the texture, null included, to m_CardItem.SetTexture(index, texture) right after the early return. That keeps the card item matching the editor on both set and clear. GetTextureList will walk by index and return null unless m_ImageEnableArray[i] is true. This assumes m_ImageEnableArray has as many entries as m_ItemList. Tests should cover three things: a photo placed in a slot reaches the card item, clearing that slot gives null in the list, and an untouched slot gives null too.